The car center menu no longer builds against the current engine and progression APIs. It still uses names that have been renamed or retired: the old tier-cost state names, the float rounding helper, the ParentSize anchor reference, and reflection-based tween property objects. Its using directives are also out of step. The screen needs to compile again and behave exactly as before. The PR count-up, the pulsing tier-up glow, the completion animation, part taps that open the upgrade popup, and the left-panel and cost-strip layout should all work as they do now.

The menu drives several behaviours through APIs that have moved. The PR count-up tweens the AnimatedPr property using a ReflectionProperty<float> keyed by name. The tier-up glow alternates alpha between 0 and 1 every 750 ms with the same construct. The PR label rounds with a .Round() extension on the float. The left panel and cost strip anchor with AnchorReference.ParentSize. Part taps and the completion check compare against ECarInfoTierCostState.Unlocked, MissingBluePrint and Complete. Each of these now fails to resolve, so the fix is to move each call site onto the current form without changing what the screen does.

For the tier-cost states I follow the mapping the recipe-item view is adopting. Installed becomes Fulfilled and MissingAsset becomes Insufficient there. Here Complete becomes Fulfilled, MissingBluePrint becomes Insufficient, and Unlocked becomes Fulfillable. The tap handler keeps its meaning: only parts the player can act on open the popup, whether they can pay now or lack resources. I also update the comment above that check so it names the new states. Both places that test for the finished state move to Fulfilled: the needsToPlayAnim transition and the allCompleted accumulation. The animation must still fire only on a transition into Fulfilled with data present and not from SetContent.

For tweens I switch to anonymous-object property bags: new { AnimatedPr = ... } and new { Alpha = ... }. The event menu already uses new { Padding = show } with Tween.FromTo, so this is the established pattern. The comment on the AnimatedPr setter still holds, because the tween writes the property by name. The anonymous member must stay exactly "AnimatedPr" and the setter must keep re-rendering the label. I leave the duration, delay and easing (Quartic.EaseOut, Circular.EaseOut) as they are, and I keep OnComplete chaining OnFadeOutComplete and OnFadeInComplete so the glow keeps looping.

For rounding I use Math.Round in both the setter and the direct-write path that resets _animatedPr. I need to confirm that System is imported; it probably is elsewhere in the file. Math.Round defaults to round-half-to-even. I don't know the old extension's midpoint rule, so a value exactly at .5 might display differently. During the count-up this is cosmetic, and the final value should come from the refresh anyway, but it is worth a look.

The imports need adjusting too. RacingProgression is probably a type rather than a namespace, so it needs using static. An alias pins Easing to Ixtarex.Engine.UI.Animation.Easing, which is probably needed because the bare name is ambiguous across imported namespaces; the sibling files add the same alias. The AnchorReference switch from ParentSize to Parent should keep the layout the same, with the left panel at _leftPanelWidth by full height and the cost strip spanning the remaining width at 160 high, pinned bottom-left with its 200 padding in the third Borders slot. I need to check that Parent still interprets AnchorBounds as sizes relative to the parent. Other call sites of the old state names, such as the popup and recipe views, are being migrated alongside this file.

Tests should confirm several things. The PR label shows the tween target as a whole number with the localized suffix when the tween ends. The glow alpha flips between 0 and 1 across completions. Taps on Fulfillable and Insufficient parts open the popup and other states do nothing. The completion animation triggers only on the transition into Fulfilled. The tier-up glow appears only when every cost is Fulfilled. Panel bounds match the current layout at a couple of screen sizes.